In the InstantiatePanelPrefab method, the local that holds the BaseMenuPanel component is named `prefab`, but it holds the instantiated panel instance, not the prefab. That makes the caching logic confusing to read. Rename it to reflect what it holds, with no behaviour change.

InstantiatePanelPrefab looks up the given prefab GameObject in m_panelPrefabsDictionary. On a miss, it instantiates the prefab, takes the BaseMenuPanel component from the clone, caches it keyed by the prefab, and returns it. It returns null if instantiation or the component lookup fails. The local carrying the result is called `prefab`, which sits right next to the parameter `panelPrefab`. A reader can easily think the dictionary maps prefabs to prefabs, or that the method returns the asset itself. Calling it `panel` says what it really is: the live panel instance.

This is a pure rename, done in the same clean-up as other misleading locals nearby, such as `rewind` becoming `canRewind` and `rand1` becoming `hintIndex`. The dictionary field name also implies prefabs, but renaming a member touches more code, so I leave it for now. The control flow, the null returns and the caching all stay the same. No new test is needed, though any existing test that instantiating the same prefab twice returns the same cached panel should still pass.